When a new player reaches the tutorial's first battle, GameStart sends them straight to the Battle scene without choosing any quest. The battle controller expects a quest transaction to already be stored in memory. It throws when it finds none, so the tutorial stalls at its first fight. The first battle should start on its own as the tutorial area's first quest, using the player's first two normal monsters as the team. It should then play through to its result and on to the first date, leaving the player at the Date1 step.

In Start, the battle controller loads the QuestTransaction from MemoryStorageManager and calls GetOrException on it. It then builds all of its services and runs the battle from that transaction. Every normal path reaches Battle through quest preparation, which stores a transaction first. The tutorial's first battle is different: GameStart routes straight to Battle while the user's tutorialStatus is Battle1. Nothing has been stored, so GetOrException throws and the scene never runs.

My fix splits Start into two parts. The setup that follows the load moves into a method that takes the transaction as its argument. Start then checks two things: whether the stored value is undefined, and whether the current user is at Battle1. If both hold, it starts the quest itself. In every other case it passes the stored transaction straight to that method, exactly as before, so an empty store outside Battle1 still throws.

I could have made GameStart, or some step before it, pick the quest, but I don't want that. Handling it in the battle controller keeps the routing untouched and puts the fallback right where the missing data is felt. To start the quest, I take the quests with QuestDao.FindByAreaId(GlobalSetting.TutorialAreaId), order them by priority, and use the first. The team is the first two user monsters whose category is Normal, which mirrors how the tutorial's first quest picks its team. I send a QuestTransactionStartApiRequest with the quest's id and questPoint, the wallet total, that team, and no helper or second id. When the response arrives I save the transaction through QuestTransactionDao and into memory storage, renew the user from it, and only then begin the battle.

Because the request is asynchronous, the setup has to run from the callback, not from Start. Any field that other methods read before the response lands deserves a look. Also, if the user owns fewer than two normal monsters, Take(2) simply returns fewer, and the server has to accept that. A test should sign in at Battle1 and run until the Battle scene. It should assert that the transaction's quest id is 1000011, then play on auto through BattleResult and check that the scene is TutorialDate1 with the status at Date1. Any tutorial scenario that skips this battle now has to mark quests 1000011 and 10011 as cleared. The album test's expected count of monster cells probably moves from 4 to 5 once the fixture data changes.